The workflow contract has no way to name the item types behind the newer application forms: deletion, substitute, illness notice, home office, the leave variants, master-data requests, employee adjustment and the add-type forms. The client cannot tell these items apart. It needs fixed codes that match what the server sends.

Today the enum in NormeLin.Net.Workflow.Contract.Enums ends with FromElementEditor at 702 and SystemHinweis at 99999. Nothing covers the application forms the client now handles through calls like GetWorkFlowTemplates and PostApplication. A number the server sends for one of these forms therefore arrives as a bare integer with no name, and any switch over the enum falls through. I am giving each form an explicit value in the free 800 block, from 800 to 815. If I appended members without values, the compiler would number them after 99999, and those numbers would not match the server's codes. I keep SystemHinweis at 99999 and only add the comma it now needs.

I still need to check that nothing else in the enum or its consumers already uses 800 to 815. The reason for names such as AddWT_Edit and AddWT_Readonly is unclear to me, but I am keeping the server's spelling. A test should pin each member to its number and round-trip a few of them through JSON, so that a later reordering cannot quietly change what goes over the wire.